The comments in the loss-limit calculation call the reference methods "ATS" and "ref2", but the code branches on LossTest.Method.B and LossTest.Method.A. Readers have to guess which name maps to which branch. The comments should use the same method names the code uses, so the explanations and the worked example match the code they describe.

The limit calculation branches on referenceMethod. For LossTest.Method.B it subtracts two from the adapter count and clamps the result at zero. For LossTest.Method.A it sets connLossComponent to twice the difference between TestConnectionLoss and ReferenceConnectionLoss. Any other method returns NaN. The comments on these branches, and the worked example before the limit sum, talk about "ATS" and "ref2". Those labels appear nowhere in the surrounding code, so the comment and the branch it sits on are easy to mismatch. The fix is to rename them to "method B" and "method A" so each comment names the enum value it sits under.

This is a comment-only change, so behavior stays the same and no test is needed for the logic. I still check the worked example against the Method B path: 1.5 + 3.5 × 0.5 + (4 − 2) × 0.75 + 2 × 0.3 = 5.35. It holds. Other files that still use the old labels probably need the same wording change, and I will look for them.